Allied ships and vehicles, such as convoy members or units to protect, are not tied into the game as allies. They do not show on the radar or drive the convoy health bar, and losing one is not counted by the mission objectives that track losses. Allies should appear on both, and their deaths should count.

As things stand, nothing on an allied object tells the rest of the game that it is an ally. The radar, the convoy bar, and objectives like MissionDestructibles only hear of one if something reports it to EventManager. My plan is a small component that registers its transform with EventManager.RegisterAlly when it starts. If it finds a Health on the same object, it subscribes to OnDeath and calls EventManager.AllyKilled. If there is no Health, it still registers but never reports a death. Whether those EventManager calls exist already, and what the radar and convoy bar do with them, still needs a look.

The test runs a special mission and first checks that the ConvoyBar is inactive. It then builds a tanker with Health and the new component, and lists it in a MissionDestructibles. After one frame an AllyBlip clone should exist. Damage of 40 should bring ConvoyHealth to a fill of 0.6, which probably assumes a default maximum health of 100. A further 60 kills the tanker. After the next frame, DestroyedItems should be 1 and the blip should be destroyed.